When the Qlik Sense app listing spans several pages and a later page request fails, the apps from earlier pages should not be lost. Listing should stop at the failed page and still return the apps already read, so one bad page does not empty the whole listing.

QlikSenseApiCaller.GetApps reads /api/v1/items?resourceType=app and follows links.next.href from each response to the next page. What happens when one of those follow-up requests returns an error status is the weak spot. Today it probably throws out of GetApps or drops the data it has collected, so a transient 500 on page two loses the apps from page one. I want the paging loop to treat a failed page as the end of paging and return the accumulated Data. I prefer this to rethrowing because the caller can still work with a partial list of apps, while an exception would give it nothing.

The test needs a stub server whose first page carries a next link built from its own BaseUrl. The handler lambda refers to the server through a variable declared as null before the server is created. The first path returns one app with id a1 and a next href. Every other path gets 500 with "{}". The test then asserts that GetApps().Data yields exactly a1. That pins down two things: paging stops at the failure, and the earlier items survive. An endless retry or an exception would both fail it.